When a payee is edited, email addresses longer than 15 characters are not saved in full. The stored address is cut short, so ordinary addresses get corrupted. Updating a payee should keep the whole email address as the user typed it.

The payee update path builds the UpdateCommand on pAdapter by hand. It declares each parameter with an OleDbType and a size. The @email parameter is declared as VarWChar with a size of 15. A declared parameter size probably causes OLE DB to truncate the value to that length. So any address past 15 characters gets silently cut when the row is written. Many real addresses exceed 15 characters, which makes the limit far too tight. I'll raise the size to 50, which probably matches the email column in the table. Dropping the size entirely is another option, but I'd rather stay consistent with how every other parameter here is declared.

The insert command is probably declared the same way, so it needs the same check. So does the Payee table's email column width, because widening the parameter won't help if the column itself is shorter. A test should update a payee with an email longer than 15 characters, then read the row back and confirm the address is unchanged. An address of exactly 50 characters should also round-trip intact.